When a fort tech study finishes, its countdown label keeps ticking every second even though the study is done. The item also still seems to consider itself mid-study. The countdown should stop when the study completes, and the item should return to a normal, ready-to-study state.

When a study starts, the item reads the remaining time from I_Unity2Dll.GetStudyTechCD, shows _countdownLebel and calls InvokeRepeating("Countdown", 1.0f, 1.0f). Nothing ever cancels that repeat. The completion handler only hides the label. So Countdown keeps firing on a hidden label, and the next study would stack a second repeating invoke, making the countdown drop twice as fast. The fix is to call CancelInvoke("Countdown") in that completion handler, next to where the label is hidden. Checking a flag inside Countdown would still leave a timer running for nothing.

The m_bIsStuding flag has the same problem. In the branch that shows _techLevel and the _study button again, the flag is not cleared. I set it to false there so the item's state matches what it shows. I should still check that no other path, such as when the object is disabled or destroyed mid-study, leaves the invoke running. A test should start a study, let it complete, and confirm that Countdown no longer fires and that m_bIsStuding is false. A second study should count down at one tick per second.